Printing a work order (Arbeitsauftrag) writes to the fixed file name passed in, so each printout probably overwrites the last one and can fail while that PDF is still open in a viewer. Each printout should get its own file in the system temp folder, named after the order, date and time.

Right now `AuftragsBlatt` takes "Arbeitsauftrag.pdf" and `create(buchung)` hands back a path that the test feeds straight into `PdfLesen.Seiten`. That path is probably just the given name, likely resolved against the working directory. I want `create` to still return the path, but have it point to a fresh file under `IO.Path.GetTempPath()`. The file name should be the base name, an underscore, something that identifies the order and the date, a space, a run of digits for time down to milliseconds, and then ".pdf". Adding the milliseconds keeps two quick printouts from landing on the same file.

The main edge case is formatting. Default date and time strings can contain ":" or "/", and those are invalid in file names or would create subdirectories, so the stamp must be built from an explicit format. In the test I compare the directory against the temp path with a trailing separator added, because `GetTempPath` ends with one and `GetDirectoryName` does not. A regex checks the file name shape: no ":" or "/" in the middle part, and digits before ".pdf". The test should still check that the PDF has a single page with the expected content, so the new naming does not break the output itself. Other callers that expect the file next to the program probably need a look.